Accuracy scoring in LytResultManager.CalcAccuracy has its full-marks and 90-point thresholds written as literal numbers. Changing the shared timing constants does not affect accuracy, so the result screen can drift from the judge windows. Accuracy should follow the shared constants.

CalcAccuracy gives 100 when delta is under 0.055, 90 when it is under 0.085, and otherwise falls linearly from 90 over a span of 0.115. Each case feeds a running mean through accuracyRecorded. The constants class already has AccuracyFull and AccuracyPerfect, and its doc comment says this method ignores them. Judge windows elsewhere are moving onto LytConstants at the same time, for example JudgePerfect, JudgeGood and JudgeFail in the judge manager, so accuracy is the remaining holdout. I'll swap both comparisons and the falloff start for AccuracyFull and AccuracyPerfect. That assumes their current values are 0.055 and 0.085; if so, scores don't change.

The 0.115 span is JudgeFail minus AccuracyPerfect. I could compute it from those, but that would change the falloff shape if JudgeFail moved. So I'll leave it as a literal and update the constants' doc comment to say it does not track them. Worth a look: a hold miss now passes JudgeFail into CalcAccuracy, which should land at 0 while JudgeFail is 0.2. Tests should pin deltas just below and at each threshold, plus a delta of 0.1 giving about 78.26.